Some entity types, Transactions41Type among them, expose a singleton `Instance` whose attribute and relationship definitions are missing when it is first used. Stores built on these types then get no usable schema. Each type's `Instance` should carry its full definitions, so the statistics stores read and write the right columns.

In Transactions41Type, the `Instance` field sits above `AttributesDefinition` and `RelationshipsDefinition`. C# runs static field initializers in the order they appear in the source. So `new Transactions41Type()` runs first, and the private constructor passes `AttributesDefinition` and `RelationshipsDefinition` to the base while both are still null. The base `EntityType` probably ends up with an empty or broken field list. Anything reading `Instance` then sees that, even though the arrays are filled in a moment later.

The smallest fix is to declare `Instance` after both definition arrays. That departs from the way these types are already laid out, but it needs no static constructor or lazy wrapper. The same ordering bug exists in WmpsDriver54Type, Incidents60Type and Documents60Type, so I am moving `Instance` in those too. Other entity types probably need the same check.

A test should build each 6.0 store against a fresh PostgreSQL schema created from the shipped stats SQL script. It should assert that every store's `Schema.Fields` matches its table. It should also insert printed documents and read them back.